The trickle log adapter's public members carry a misspelling: "Oustanding" for "Outstanding". The same typo spreads into sync code, the toolbar icon logic and the tests. The members should be spelled correctly so callers and search tools find them, and the typo stops propagating.

Right now TrickleLogDBAdapter exposes HasOustandingTrickles, whose setter raises TrickleCountChanged every time, and GetOustandingTrickles. Several places use them: the insert path sets the flag to true after a successful insert, the sync routine reads the outstanding list and later clears the flag, the sync icon checks the flag, and the tests assert on both members. I am renaming the members outright rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive, and these are internal members, so every caller is in this assembly and can be updated together.

The behaviour has to stay the same. The getter and setter bodies do not change, including the unconditional event raise and the rule that a failed insert leaves the flag alone. Every call site needs the new names. While I am in there I will tidy nearby local names, such as the "troll" variable and a parameter that shadows a field. The existing sync tests already cover both members, so once they compile and pass under the new names the rename is confirmed.